The client's map data model has no record of which clan holds a map cell. The server already sends an optional clan id with map entries and pushes changes to it, but the client drops it. As a result, UI and game logic cannot show clan ownership on the map or react when it changes. The map data should expose that clan id when it is present. It should also accept live updates to it and notify listeners the same way it already does for the owner field.

MapData currently reads fields like builders, cellId, mineUpgrades and owner from the raw object in its constructor. It exposes each through a read-only property backed by a protected _get_ accessor. Its Dispatch switch handles path updates per field. When it gets a leaf update, it assigns the value and raises a field-specific Changed event. When the path goes deeper than a leaf, it throws "Invalid change dispatch". There is no clanId anywhere in this chain. An incoming clanId is ignored at construction, and a change dispatched on that path probably does not reach any case for it.

I'll add clanId by copying the owner pattern exactly, since both are optional strings. That means a clanIdChanged event, a clanId property over _get_clanId, and a protected _clanId field. In the constructor I set it only when Reflect.hasField reports the field, converting with Runtime.toString. In Dispatch I add a "clanId" case that sets the value and fires the event when the path ends there, and throws "Invalid change dispatch: clanId" when it does not. A bespoke shape, such as a generic field bag, would break the consistency the sibling classes keep. The same kind of additions are happening elsewhere, with ResearchItem, DailyQuestState and InboxMessage gaining fields in this style.

Edge cases: when the field is absent, clanId stays null. A null value dispatched later goes through toString, the same way owner handles it. Tests should cover four cases. Construction with and without clanId. A leaf dispatch updates the value and raises clanIdChanged once. A deeper path throws.